The calculation controller relies on one-letter names for key values. The parameters object is `p` in the constructor and in `GetRequestBody`, and the JSON token in `TryGetJsonValue` is `j`. That makes the code harder to read and review. These should get descriptive names, and behaviour must stay exactly the same.

In the constructor, the result of `GetParams(formula, parameters)` goes into `p`, and `p` is then passed to `GetRequestBody` and `GetServerResponse`. `GetRequestBody` also names its parameter `p`, and `TryGetJsonValue` calls its token `j`. Meanwhile `GetParams` already uses `calculationParams` as its local name, and `GetErrorMessage` calls its token `json`. The short names are inconsistent with the rest of the file. I'll rename `p` to `calculationParams` in both places so it matches `GetParams`, and rename `j` to `token` in `TryGetJsonValue`.

This is purely local renaming. Parameter and local names of private methods don't change any signature callers depend on, so nothing outside these methods needs to change. I'll check that every use inside each method is renamed so nothing refers to a stale identifier and the project still compiles. The early return on `!IsSuccessStatusCode`, the empty-response status handling, and the try/catch returning null stay as they are. No new test is needed; the existing calculation tests should pass unchanged, and a test could confirm `TryGetJsonValue` still returns null when a key is missing or indexing throws.